Two list-driven modes misbehave. In mode 7, setting document properties from a list, a group that fails its check throws the rest of the line out of step: its value is read as the next item, so later valid groups such as Title and Author are misapplied. The run should still report the failure but apply the following groups correctly. In mode 12, splitting from a list, password-protected inputs produce unencrypted parts. They should be encrypted with the same password, as a single split already does.

In the property loop, each group is an item number at i and a value at i + 1. When CheckProperty returns non-zero, the code clears bErrorFlag and continues, so the loop moves past the item only. The comment there admits that the next field read is the failed group's value. A value like "1" is then taken as an item number, and every group after it is shifted. The fix is to step past the value as well before continuing, so the loop lands on the next group's item. I'll keep the existing error reporting. The test line holds an invalid group "4"/"1" followed by "0"/"T" and "1"/"A". It should still return 30, and the file's Title and Author should come out as T and A.

In the list split, each part gets a fresh PdfWriter on a FileStream, and no encryption is set even when sPass1 holds the source password. SplitPdf encrypts in that case, so I'll do the same right after creating the writer and before document1.Open(), using sPass1 for both passwords and allowing printing and copying. An empty password leaves the output plain.

The test adds a third list row for a password-protected b.pdf, extracting page 2 to z.pdf. Opening z.pdf with no password should throw BadPasswordException, and opening it with "pw" should report IsEncrypted.

Separately, in the failure path that removes the partial temp file, the delete runs before the copy and reader are closed. The stream is probably still open at that point. I'll move the delete after the closes.